The VDBaseDataSet typed DataSet is now split across several partial files, and the project no longer compiles. Each piece repeats the same class-level attributes, which the compiler rejects as duplicates. The build needs to work again without changing how the DataSet's tables and rows behave.

The partial declaration of VDBaseDataSet in this file, and in two of the other pieces, carries the same set of class-level attributes: DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword, Serializable and GeneratedCode. C# merges attributes from all partial declarations. Because these attribute types do not allow multiple uses, every extra copy raises a duplicate-attribute error. The fix is to strip them from this piece and from its siblings, so that no class-level attribute appears more than once on the combined type.

A nested row class in one sibling also carries a GeneratedCode attribute, and that piece removes it as well. I still need to check which declaration, if any, keeps the class attributes. If Serializable and XmlSchemaProvider are dropped everywhere, binary serialization and the XML schema hook for the typed DataSet change, so I need to confirm that nothing relies on them. A clean compile is the main check. A test that constructs VDBaseDataSet and reads one of its tables would also confirm that the split pieces still fit together.